Many play-through tests start Arcola as France the same way: they load it from the menu and then dismiss the move-phase pop-up. That two-step opening is copied into every such test. I want each test to start this standard game in one step. That keeps the tests shorter and stops the setup from drifting between them.

Right now every test that plays Arcola as France calls Play.FromMenu("tArcola", "loadFrance") and then Play.Ready() before doing its own work. Tests that need the GameManager keep the value FromMenu returns. I see this pair in the save/load, fire, end-turn and action tests, and probably in other places too. If the standard opening ever needs another step, each copy would have to be edited. I'll put the pair in a single helper in the Play class that calls FromMenu, then Ready, and returns Manager. That way callers can keep the `GameManager oGameManager = …` form or drop the result.

Returning Manager after Ready matters. FromMenu used to hand the manager back before Ready ran, so I should check that Manager still refers to the same object afterwards. The other helpers, such as Behind, stay as they are because they cover different setups. Then I'll replace the pair in each test file. The tests' assertions stay the same, and they are the check that the setup still behaves identically.